The decoration writer for feature elements still takes its sampling options as `a.ProjectionOptions`. That type has an unclear name, and the reference-writer interface and the profile sheet code now expect the curve sampler type instead. The element writer's public `ApplyPlaneDecorations` overloads and its contour helper have to accept the same sampler, so the class still implements the interface and callers can pass one object everywhere.

Today this writer's two `ApplyPlaneDecorations` overloads take `a.ProjectionOptions`, one for a single `IFeatureElement` and one for an array. So does the private `CreateContourDecorations`, which projects each profile contour onto the two sketch planes. The `IReferenceWriter<T>` interface is moving to `GeometryTools.CurveSampler`, and so are the profile-side methods `UpdateSize`, `MapToPoints`, `GetEdgePoints`, `GetBounds` and `GatherEdges`. Once that happens, these signatures no longer match the interface. They also stop lining up with the helpers the contour code probably calls with `options`.

The least disruptive fix is to change only the parameter type in all three signatures and leave the bodies alone. The options value is just passed through, so the decoration logic should not need to change. Adding an overload or an adapter that converts between the two types would keep both types alive for no benefit. The array overload is still an empty body, and I leave it that way. Inside `CreateContourDecorations`, any direct member calls on `options` still need a look, because the sampler's members are named differently (`SampleEdge`, `SampleSketchCurve`). Other implementers of `IReferenceWriter` and the callers that pass options in need updating too. A test should build this writer against the interface and check that, for a given element and sampler, the red and blue contour polylines come out the same as before.